Opening the pre-battle popup breaks when the player has fewer than two consumables equipped. Taking an item off in the store's equip toggle leaves a slot empty, and the popup then throws while it sets up and refreshes its consumable buttons, so the fight can't start. The popup should instead show an empty slot as empty. The other slot should keep its usual lock, disabled-when-full and can't-afford tinting, and the battle should start normally. Players should be able to go into a fight with one item or none.

Right now the popup's setup reads both consumable slots straight away. It indexes `AccountManager.Instance.EquippedConsumables[0]` and `[1]` and looks each id up in `GameDataManager.Instance.items`. Then it checks `minLevel` against the player's level to lock the button, and checks `CanGetMore` to disable the button and hide its price. `Refresh()` repeats the same two lookups for the "(level XXX)" text and for swapping the price material with `CanAfford`. The existing comment says it outright: fewer than two entries, or an id that isn't known, throws here. The loop further down is already guarded, so only these two direct accesses and the two in `Refresh()` are at fault.

The cause is that the store's equip toggle can now take an item off. After that the equipped list may be shorter than two, or a slot may hold an empty string. That depends on how `UnequipConsumable` stores the change, which I should look at, so I'll handle both cases. Indexing past `Count` throws, and indexing the items dictionary with an empty key throws as well.

I'll add one small private helper, `equippedConsumable(slot)`. It returns the `ConsumableData` for a slot, or null when the slot is past `Count` or its id is null or empty. Both `Start`-side setup and `Refresh()` then use it. I prefer this to padding the equipped list in `AccountManager`: it keeps the fix local, it doesn't change what the account stores, and it gives the four lookups one place that defines what "empty" means. An unknown non-empty id would still throw. That is a data error, not the unequip case, so I'll leave that behaviour alone.

With a null entry, each branch has to choose something sensible. For locking and disabling, an empty slot should do neither. So the conditions become `cd != null && ...`, and the button is left for the guarded loop to show as empty. For the level text, an empty slot skips the replacement. For the price material, I treat null as affordable and keep `originalCostMaterial`. That way an empty slot doesn't get the can't-afford tint. The call to `updateFontForCurrentLanguage` still runs for both prices as before. Whether the price label of an empty slot should be hidden altogether is the loop's job. I'll probably confirm that it already handles that, and not duplicate it here.

Edge cases are both slots empty, only slot 0 empty, and only slot 1 empty. With the list shortened, removing slot 0 may shift the remaining item into index 0. That is why the bounds check matters, and not only the empty-string check. Each slot is judged on its own, so the remaining item keeps its lock and affordability handling no matter which index it ends up at.

For the test I'll extend the invasion test that enters `bankDistrict` and starts a battle. Before entering, it unequips the first equipped item. Then it fetches the shown `PreBattlePopup` and asserts two things. Button 0's `currentConsumable.id` matches the item now at `EquippedConsumables[0]`. Button 1's `currentConsumable` is null. The fight still proceeds to the weapon pickup and swap checks that follow. Together these pin down that the popup doesn't throw, shows the empty slot as empty, and doesn't block starting the battle.